The Rights column in the virtual directories list is too narrow, so a directory's rights get cut off and users cannot read what access is granted without resizing the column. Rights should be readable at a glance, with all columns still fitting in the list.

Right now the vdirs ListView is 624 pixels wide, and its columns are Owner 110, Key 45, Alias 100, Path 200, Rights 80 and Size 80. Rights probably needs more width because its text is probably a combination of several permissions, and 80 pixels cuts it short. Path got most of the space even though long paths are normal and usually get cut anyway. I could just widen Rights, but that would push the total past the control's width and bring up a horizontal scrollbar, which is worse than the current state.

So I am sharing out the same width again. Rights goes to 170, and Owner, Key, Alias, Path and Size each give up a little: 90, 40, 80, 160 and 70. The total drops from 615 to 610, so it stays under 624 with some room for the border and a vertical scrollbar. A check would be that the column widths sum to less than the list's width and that Rights is now the widest column.